The count endpoints for the UF credentialing list and the bank-lot-per-store list do not enforce the same access rules as their paged queries. The UF count applies no authorization at all, and the bank-lot count only gets whatever check the nested store service applies, not the one this service uses for that query. A user who cannot page through the data can still get its size. Each count should be authorized exactly like its paged query: refused callers get the usual domain error with the authorization message, and allowed callers get the count as before.

Right now GetLcfCredenciamentoSistemaUfCounting deserializes the entity search, builds the query and returns a count. Its own comment says it runs no authorization check. GetLjvLoteBancoLojaCounting filters the expression fields and then creates a Loja.LojaDomainService with IsSecure copied from this instance. It relies on that nested service to check authorization when IsSecure is false. In both cases the attribute this service ties to the query, LcfCredenciamentoSistemaUfQueryCustomAuthorizationAutoAttribute or LjvLoteBancoLojaQueryCustomAuthorizationAutoAttribute, is never evaluated for the count. So count and paged query can give different answers to the same caller.

I'll put the same guard at the top of both methods. When IsSecure is false, create the matching attribute and call Authorize(this). If the result is not AuthorizationResult.Allowed, throw a DomainException carrying result.ErrorMessage. Otherwise set IsSecure to true. This is probably the pattern the paged queries already use, and I should confirm it is the same attribute they use. Using the same attribute is better than routing the UF count through some other service or relying on the nested check, because the count then follows the same rule as the list. If IsSecure is already true, for example when another secured call made this one, the check is skipped, which matches that pattern.

For the bank-lot count, the nested service now gets IsSecure = true after a successful check. It will probably skip its own check, so the rule that applies is this service's attribute, and I'll reword that comment to match. The UF comment loses only the part about authorization. The note about JSON filters stays as it is.

Tests should cover four things: a refused caller gets a DomainException with the attribute's message from each count; an allowed caller gets the same count as before; IsSecure ends up true after the check; and an instance that is already secured never calls the attribute.